The tray test for the main window has the same small pieces of logic copied in several places. The bitmask that groups X window ids by owning client is written out three times. The "xdotool search" output is split and filtered for empty lines in two different ways. The "is the main window visible?" check is spelled out four times. I want these helpers tidied so each rule lives in one place and the test steps read as intent. The test's behaviour and failure messages must stay the same, so a later change to any rule only has to be made once.

Right now `JanelasDeUmCliente` groups the lines from `xwininfo -root -tree` by `Convert.ToInt64(id, 16) & 0xFFE00000`. `ItemDoMenu` repeats the same mask twice. It applies it once to the id of the "Principal" window and once to every unnamed top-level window it finds while waiting for the tray menu. All three places mean "the X client that owns this window." If one of them drifts, the menu lookup and the grouping stop agreeing. So I'll pull the mask into a single `Cliente(long)` helper with a short doc comment saying that a program's windows share the same id base. All three call sites will use it.

The second duplication is the search parsing. `Janela` calls `Ambiente.SaidaDe("xdotool", "search …")`, splits on '\n' and takes the first non-empty line. `ItemDoMenu` does its own `SaidaDe` call with its own split and its own `l != ""` filter. Meanwhile `Xdotool` exists but returns void, so neither lookup could reuse it. I'll make `Xdotool` return the output string and add `Janelas(busca)`. That helper runs "search " plus the arguments through `Xdotool` and splits with `RemoveEmptyEntries`. `Janela` then becomes `Janelas(...).FirstOrDefault()`, and the menu lookup filters `Janelas("--onlyvisible --maxdepth 1 --name ^$")` by client. Dropping empty entries at split time matches the old `l != ""` filters exactly, so the first id returned is the same as before. When nothing matches, the result is still null.

Changing `Xdotool` from void to string doesn't affect the existing callers. The mousemove/click calls simply ignore the returned value. `StringSplitOptions` lives in `System`, which the file already relies on for `Convert`, so no new using should be needed. I should still confirm that at compile time.

The third piece is visibility. The test body checks `Janela("Principal", "--onlyvisible")` against null four times, sometimes negated and sometimes inside a lambda. A `PrincipalVisivel()` helper makes those steps read as what they assert: hidden at startup, visible after the double click, hidden after Minimizar, visible after Abrir. It also lets me pass the method group straight to `Ambiente.Espera` where the condition is positive. I'll keep the initial `Assert.Null` as an `Assert.False(PrincipalVisivel())`, which is equivalent. The timeouts and assertion messages stay as they are.

There are edge cases where the old and new code need to behave identically. `JanelasDeUmCliente` parses hex ids from xwininfo. The xdotool results are decimal and go through `Convert.ToInt64` without a base. Both paths now feed the same mask, which is what I want. I'm not unifying the parsing itself, because the two tools really do print different formats. The menu lookup still grabs the "Principal" id without `--onlyvisible`, so it works even while the window is hidden. If the menu never shows, `menu` stays null and the `Espera` assertion fails with the same message. I'm leaving `Ambiente.SaidaDe` and `Ambiente.Espera` untouched. Whether `SaidaDe` trims trailing carriage returns is something I'm not changing here.

This is a refactor of test helpers, so no new test is needed. The existing `MinimizarEscondeNaBandejaEDeLaAJanelaVoltaEFecha` is itself the check. Running it should still show the tray icon at startup with the window hidden. It should open the window on a double click, hide it on Minimizar, reopen it via menu item 0, and end the process via item 1 within the same waits. If `JanelasDeUmCliente` is used by another test in the file, that test should keep passing unchanged, since only the expression inside its grouping key moves.